The video clip and compression view models carry leftover local variables and names that only make them harder to read. Examples are a path variable that just copies another, the misspelled "ffmepgCmd", generic names like "tq1", "newTask1" and "array", and a caught exception that is discarded on purpose. These should be cleaned up without changing any behaviour, so the conversion code is easier to follow and maintain.

In the clip method, `newPath` is assigned from `NewOutPutFileName` and used only as the output argument to `ReturnToClipFFmepgCMD`. The same value is also written to `MediaInfoItem.OutPutFilePtah`. The alias adds nothing, so I will pass `NewOutPutFileName` directly. The command string is named `ffmepgCmd`, and I will rename it to `ffmpegCmd` in both places, where it is built and where it is handed to `mClassVideo.NewVideoFormatConvert` with 180. I am leaving the method name `ReturnToClipFFmepgCMD` and the `StateInFFmepg` members alone, because renaming them reaches other files and is a bigger change.

The sibling view models need the same kind of cleanup. `output` and `finalOutputFilePath` copy `outFile` and `outputFileName`, and `media` is just reassigned to `videoIdle`, so the parameter can carry that name. `tq1`, `newTask1` and `array` become descriptive names, and `_ComboBoxItemModel` becomes `_BitRate` to match its property. `catch (Exception ex)` with `_ = ex` becomes `catch (Exception)` with no variable. Every one of these is a pure rename or an alias inlining, so the values passed into the FFmpeg command builders must stay identical. No new test logic is needed. Existing clip and compress runs should produce the same command strings and output paths as before.